In the check-item grid, the line that computes a row's ChargeAmount converts the quantity to decimal even though it already appears to be decimal. The redundant conversion makes the arithmetic look as if a type mix is involved. Please simplify it without changing the computed amounts.

When a row's quantity changes, the handler works out ChargeAmount as unitPrice times Qty, rounded to two places with ToRound(2). It then copies that value into ActualAmount and invalidates dgvCheckItem. Qty is already cast to decimal in that multiplication. Just above, though, the fallback path assigns Qty the literal 1.00m, so Qty is probably declared as decimal. That makes the cast a no-op. It suggests a double-to-decimal conversion that never happens, and a reader might wonder whether precision is lost there.

I only drop the cast and keep the multiplication, the rounding and the ActualAmount copy as they are. The product stays decimal, so the rounded results should be identical. I still need to confirm Qty's declaration. If it were an object or a double, removing the cast would not compile. A quick check is to edit a Qty cell and confirm that ChargeAmount and ActualAmount both still show unitPrice times Qty rounded to two decimals. The defaulted quantity of 1.00 should still yield the unit price.